The job tests cover potions such as the energy potion, but nothing checks that a time-skip potion works on a running production. A player who picks a time-skip potion in the warehouse and puts it on a workshop that an employee is working should see that production finish sooner by the potion's seconds. The potion should also be used up, both in the client's product count and on the server. Without a test, a break anywhere along that path, whether input mode, command or server call, would go unnoticed.

The test class already drives whole flows against a fake server. The energy potion test, for example, applies the potion and then checks the server user's energy and the client product count. There is no matching case for the time-skip potion, which is the one that interacts with production. So I want an end-to-end test that plans a production in the workshop, starts it, assigns an employee, and then applies the potion through the same input path a player uses.

The setup matters. A time-skip only makes sense once the slot has a completion time. That probably requires a production that is both started and worked, so I assign an unassigned employee through a WorkingPlaceAssignmentModule that accepts them, then run the game until slot.CompletionTime is no longer null. I record the remaining seconds at that point. Then I start a PotionEffectInputMode with a time-skip stack and inject a selection of the workshop, the way the warehouse potion mode hands off to entity picking. I wait until the server's product count drops by one. That is my signal that convertPotion reached the server, and I use it instead of relying on a fixed number of ticks.

For the assertions, the remaining time is compared with "at most before minus 30" rather than equality, because game time keeps running while I wait for the server. The 30 is probably the potion's configured skip, but that still needs a look at the product data. The client's Products count must also drop by one, so client and server stay in step.

Because the game and server probably live across tests in this class, I clean up afterwards. I unassign the employee with UnassignEmployeeCommand, cancel the production, and run until the server's b_workshop_1 slot has no product_conversion_id, so later tests start from an empty workshop. Several new usings are needed for the employee, production, production command and job namespaces. I pick the workshop conversion with Single(), which also pins that the workshop has exactly one conversion. If that ever changes, the test should fail loudly rather than pick one at random.